In the column-reading loop, each PGColumn is held in a local variable called name. That is misleading, because the object holds a column's name and also whether its values need single quotes. The variable should be renamed for readability, with no change in behaviour.

Right now the loop over the rows of ds.Tables[0] builds a PGColumn for each row and holds it in a local called name. It then sets name.name from the first item. It sets name.singlequotesneeded from the type string in the second item: false for bigint and boolean, true for everything else. Finally it adds the object to colset. The name.name expression in particular reads badly and hides that the object stands for a whole column. Renaming the local to column fixes that. Every use sits inside this loop body, so the rename stays local and the switch logic, the quoting decisions and the order of additions are untouched.

I'm making a similar clarity rename elsewhere, where a row count held in cmd becomes rows. Nothing beyond this loop needs to change here. A test only needs to confirm that colset still gets the same names and the same quoting flags for bigint, boolean, text, timestamp with time zone and an unlisted type.